On the production KPI report, the kitchen workload and delivery workload cards each show a day name next to a time range. The time range is already shown in the store's time zone, but the day name follows the UTC calendar. Near midnight, a store away from UTC can therefore see the wrong weekday beside times that belong to the store's own day. For example, it may show "Tuesday" while staff locally are still on Monday evening. Both cards should show the weekday as it is currently in the store's time zone, so the label matches the times shown next to it.

Each card's right-hand description is built with string.Format from a localized resource string. The first argument is a day name, and the second is a time range. The day name comes from StoreSettings.CurrentCultureInfo.DateTimeFormat.GetDayName applied to DateTime.UtcNow.DayOfWeek. The range joins the first and last GroupedDateTime entries of KitchenWorkloads or DeliveryWorkloads. Each end is formatted with ShortTime, using the store culture and StoreSettings.CurrentTimeZoneInfo. An empty list yields string.Empty in place of the range.

So the two halves of the label use different clocks. The range is converted into the store zone, but the weekday is read straight off the UTC instant. The culture only controls how the day is spelled, not which day it is. Whenever the store's local date differs from the UTC date, the weekday is off by one. Depending on the zone's offset, that happens for some hours either before or after local midnight.

The fix is to compute the weekday from the current time converted into the store zone. I do that with TimeZoneInfo.ConvertTimeFromUtc(DateTime.UtcNow, StoreSettings.CurrentTimeZoneInfo) and take DayOfWeek from the result. I could derive the day from the first workload's GroupedDateTime instead, since that would tie the label to the data itself. But that breaks when the list is empty, which the existing code deliberately handles. It would also change what the label means, from "today" to "the data's day". I keep "now", just in the right zone, which is the least change in behaviour. The GetDayName call and the trailing null-coalescing stay as they are.

DateTime.UtcNow has Kind set to Utc, which ConvertTimeFromUtc accepts without complaint. A null time zone would throw, but CurrentTimeZoneInfo is already passed to ShortTime on the same line. Whether ShortTime copes with a null zone still needs a look, so I won't assume the store zone is always set. Daylight-saving changes are handled by the conversion itself. I call DateTime.UtcNow separately for each card, as the code already does. The two reads could in principle land on either side of midnight, but both cards are rendered at essentially the same moment, and the existing code already had the same two separate reads.

Both cards need the same edit: the kitchen card at sequence 79 and the delivery card at 166. The comments above each should describe the store-local weekday rather than the UTC weekday. I keep the remarks about ordering by GroupedDateTime and about an empty list giving a blank range, since both still hold. The render sequence numbers and markup do not change.

A test should fix the clock and the store zone so that the UTC date and the local date differ. One case is a store at a negative offset in the late evening, local time. Another is a store at a positive offset just after local midnight. In each case, both cards should show the local weekday. The test should also confirm that the range text is unchanged, and that an empty workload list still gives an empty range with the correct day. Because DateTime.UtcNow is read directly, controlling the clock may need some existing time abstraction. Whether one is available is worth checking.